The game has no age gate before Game Center / Google Play Games sign-in. Players need to be asked their age once, and only older players should sign in to game services. Players who skip should not be signed in. Leaderboards and achievements should then work with the configured IDs.

The binding context currently registers the store control, the role control and the modality manager as singletons. Nothing that the game-services layer relies on is bound yet. That means the social service, the network check, the leaderboard and achievements config models, and the show-leaderboard/show-achievements signals cannot be injected. So the new age-gate flow can't reach sign-in. I bind ISocialService to SocialService as a singleton because the tests fetch it through TallenorRoot.GetInstance and cast it to read its Calls. The remaining types are bound ToSingleton so every consumer shares one instance.

The age popup and the service's SetAgeGateAge also have to exist. The tests should pin several things down. The popup opens only once, even when it is requested twice. The answer persists across a restart under GameAgeGateAgeKey. Starting from the popup's age of 10, two steps up does not call Init, and three or four steps up do. Skipping never signs in but still counts as a selection. Leaderboard and achievement calls should resolve names through the config models.